Every time the loading filler is enabled, it starts a new infinitely looping fade animation, and earlier ones are never stopped. When the loader is shown and hidden repeatedly, old animations keep running alongside the new one. They fight over the same images and waste work. Hiding the loader should stop its animation.

Right now OnEnable builds a DOTween Sequence in a local variable. It makes each image in deltas transparent in cardColor, chains fades across the images with Append and Join, then calls Play().SetLoops(-1). The comment there already admits that earlier sequences are not killed. Because the reference is local, nothing can reach the sequence later. Each disable and enable cycle leaves another infinite sequence tweening the same Image components. They overlap and fight over alpha, and tweens pile up.

I'll move the sequence into a private field s and kill it in a new OnDisable. This is simpler than tracking and killing a list of old sequences. It is also better than killing the tweens per image target, because it removes only this component's own animation. One edge case is OnDisable running when OnEnable never built a sequence; I still need to check how the object is enabled before I rely on s being set. A test should toggle the GameObject several times and confirm that exactly one sequence is active afterwards, and none after the final disable. The comment in OnEnable should also change to say the sequence is killed on disable.